The misc/album screen code no longer builds cleanly. Short type names such as Person, PersonHelp, Event, Episode and EventKind are now ambiguous because the master-data record classes and the master enums share names, and Event may also clash with a framework type. Every one of these references in the person list and the scenario/episode list needs to point at exactly one intended type. The screen's behaviour must stay the same: which persons, events and episodes appear, in what order, and how the help text is chosen. The same clean-up is wanted wherever else in the project these names are used.

The person list builds an array of master person records from Person.recoards. It is sized one less than the table because the None entry is assumed to sit at index 0. The list skips PersonID.None and anything the album has not opened. GetText caches a text per person id and walks PersonHelp.Select for that person. The scenario side lists opened events whose kind is EventKind_MainStory or EventKind_SubStory. It then lists episodes from Episode.Select up to the one stored as next. All of this uses bare names like Person, Episode and Event, and that is where it breaks.

The project has both MasterData and MasterEnum with same-named members. In other files, Person and Episode are plainly the enum ids, for example MasterEnum.Person.None and MasterEnum.Episode.None. Here the same words mean the record classes, which have fields such as recoards, id and kind and static Select methods. With both namespaces reachable, the compiler can no longer choose, so each use has to say which one it means. In this file that means MasterData.Person, MasterData.PersonHelp, MasterData.Event and MasterData.Episode for the records, and MasterEnum.EventKind for the kind comparison. PersonID already resolves unambiguously, so I leave it as it is.

One option is using aliases at the top of each file, such as a Person alias for MasterData.Person. That is shorter, but each file would carry its own private meaning of the name. A reader would then have to check the header to know whether Person is a record or an id, and that is exactly the confusion behind this break. Renaming the generated types would touch the master pipeline and far more code. Fully qualifying each reference is verbose, but it is local and obvious. It also matches how the other files are being fixed, such as MasterEnum.Effect, MasterEnum.SoundEffect and MasterData.Item in the garden code.

Nothing about behaviour should move. The array size calculation, the continue on None or unopened persons, the order in which help entries are read, and the switch that keeps only main and sub stories all stay as they are. The only edits are type spellings. I need to be careful to qualify every occurrence, including field declarations, generic arguments such as List<MasterData.Event>, the GetText parameter, and local declarations like selectedHelp. Any missed one keeps the build broken. If one resolves to the wrong side, for example an enum where a record is expected, it should fail to compile rather than silently misbehave.

The same sweep has to go through every other file that uses these names: the episode player, the arena enemy selection, the garden item use, and probably more. After that the project should compile with no ambiguity errors. A check should confirm that the album person list still shows only opened, non-None persons with the same help text. The scenario list should still contain only main and sub story events. Each event's episode list should still stop just before the stored next episode.